When a command fails, the CLI prints the exception message through Spectre.Console markup. If the message contains square brackets, such as a file path, a type name or SQL like `[dbo].[Table]`, the error line renders wrongly or the markup parse throws. That hides the real error from the user. Error messages should print literally.

In DocsGenerateCommand, both catch blocks pass ex.Message straight into AnsiConsole.MarkupLine through string interpolation, after the "[red]Error:[/]" or "[red]Error loading schema:[/]" prefix. Spectre treats any bracketed text in that message as a markup tag. A message with a bracketed identifier either loses that text or probably throws an exception while the error is being printed, which replaces the original failure. I will keep the colored prefix as it is and wrap only the exception text in Markup.Escape, so the brackets print as literal characters. The exit code stays 2.

Switching these lines to plain AnsiConsole.WriteLine would lose the red label, so escaping the message is the smaller fix. The same interpolated pattern exists in InteractiveCommand, ConfigShowCommand, ScriptCommand, ScriptsFolderCommand and SnapshotCommand (parseEx there), and they need the same treatment. A test should throw an exception whose message contains "[dbo].[Users]" and assert that this text appears verbatim in the console output and that the command returns its usual exit code.